The two buyer-side listing tests each create their seller's home through a private helper in this test class. That helper always uses the same address, "9 Quillmere St", Austin TX 78759, with the same coordinates. Both tests therefore post identical homes, and a buyer's map or offer lookup can pick up the other test's listing, depending on run order. The helper also repeats listing setup that the shared job steps already provide. Each test should get its own distinctly addressed listing from the shared setup, so the tests stay independent and the setup code lives in one place.

Right now `Listing()` signs up a fresh seller and saves a property at a fixed address with fixed latitude and longitude. It loads that home into `Settings.PropertyDetail`, posts it with `POSTINGTYPE_RENNEZO` and asserts that the posting result is not empty. It then calls `Steps.Reset()` so that the seller is logged out, and returns the home. Both `TheListingPageRequestsAShowingAndMakesAnOffer` and `TheBuyerSeesTheirOffersAndEngagesAnAgent` call it. So two active listings sit at the same street, zip and point on the map. The first test opens the for-sale map as a buyer, and a second identical pin is the kind of thing that makes it depend on test order.

I want to drop the private helper and call the shared `JobSteps.Listing`, which takes the app fixture, a street name and a zip. I'll give each test its own values: Quillmere with 78759 for the showing-and-offer test, and Quillbrook with 78758 for the offers-and-agent test. That keeps one listing builder for the whole suite instead of a near-copy here. I still need to confirm that `JobSteps.Listing` does what the local helper did. It should sign up a seller, post the listing, assert that the post went through, and leave the seller logged out, because both tests sign up a buyer right afterwards. It also has to return a detail object with `ListingId`, `PropertyId` and `OwnerId` filled in, since the second test builds its offer from those. The class also needs an `app` fixture field to pass in, and I should check that it has one.

Once the helper is gone, some usings in this file, such as those for `Address` or `IPropertyPosting`, may no longer be needed. I'll check that the file still builds cleanly. To verify, I'll run both tests alone and then together in both orders, and check that each buyer sees only its own listing's address.